When the app runs under Mono, typing into a symbol box does not open its suggestion popup. Typing "U" in a box holding USD/CHF and USD/JPY should show both matches, and Escape should close them again. Instead the popup code fails on the native window calls that Mono's user32 lacks. The symbol picker should behave the same under Mono as it does on Windows.

Today the box fills the tooltip with the sorted matches. If the popup is not yet visible, it shows it by calling ShowWindow on its handle with SW_SHOWNOACTIVATE, which displays it without taking focus. Later it installs a WH_MOUSE thread hook through SetWindowsHookEx so that a left click closes the popup. Under Mono, user32 has no ShowWindow and no hooks, so these P/Invokes throw EntryPointNotFoundException and the popup never appears. Mono's SetWindowPos exists but leaves the popup where it is, so I can't fall back to it for placement. My plan is to catch EntryPointNotFoundException around ShowWindow and do the work in managed code. I'll set toolTip.Bounds just below the box, using Parent.PointToScreen at Left and Bottom - 1, with the box's Width and a height of 100, then call toolTip.Show(). Show activates the popup, so I'll call Focus() afterwards to give the box its focus back. Catching only that one exception keeps Windows on the exact native path it uses now.

For the hook, I'll catch the same exception and return, so the popup runs without one under Mono. Click-to-close is then probably left to the existing 100 ms timer that watches position and focus. A test should build a box with UsualBehaviour set to false on a shown form and type "U". The popup should then be visible, and after Escape it should be hidden, which gives "True False".